With a multi-constellation receiver, the GSV cycle broadcast today covers only one talker's sentences 1..n. A single epoch therefore turns into several separate cycles (GP, GL, GA and so on), and a sky view or satellite-in-use display never sees all the satellites at once. I want one cycle per epoch that holds every talker's GSV sentences in the order they arrived, with the PRNs in use from that epoch's GSA sentences. The last epoch's cycle should not be lost when a looping file wraps around or when an input closes.

At present the sentence handler passes only GSV sentences to m_GsvCycle.Add, after it has broadcast the sentence and updated m_UsedPrns. Add returns a cycle once a talker's 1..n is complete, and the handler broadcasts it on SUB_NMEA_GSV_CYCLE along with the collected PRNs. The collector decides completion per talker, so interleaved GP/GL/GA sentences become several cycles. The cause is where the cycle boundary sits: it follows talker numbering, not the epoch.

A GSV cycle should instead be the whole run of consecutive GSV sentences. A GSV sentence extends the run, and any other sentence that gets past the handler's early return to SUB_NMEA_NMEA ends it through m_GsvCycle.End(). I will move the broadcast into a small SendGsvCycle helper that does nothing when given null. The call goes before the triggering sentence is broadcast and before the GSA bookkeeping runs. That order matters: the next epoch usually opens with GGA or RMC and not GSA, so m_UsedPrns still holds the PRNs of the epoch the run belongs to. It also keeps the cycle ahead of the sentence that ended it in the output stream. I could wait for a talker-agnostic "all talkers complete" test, but the run boundary is simpler and copes with unknown talkers.

The run also has to end when there is no next sentence. When a looping file resets to position 0, I flush the run so it does not merge with the first epoch of the replay. In Close I flush only if m_Reader is still this input, so a run does not go out after another input has taken over. CreateCycle has to sum Messages, InView and MessageNr across talkers, and IsComplete has to be checked per talker. Tests should cover an interleaved epoch that produces exactly one cycle when the GSA arrives and nothing before it, End returning null once the run has been handed out, and the combined satellite counts and ordering.